A command's IsValid currently returns true as soon as any one of its checks passes, so commands with a bad name, type, status, message or boomeranged value still count as valid. Validation should require every check to pass. Separately, XML parsing of the command should not break when the root node contains non-element content.

IsValid chains base.IsValid(), IsValidName, IsValidType, IsValidSuccessStatus, IsValidMessage and IsValidBoomeranged with ||. Its own comment admits the command is valid if any single check passes, so a valid base alone makes everything pass. I am switching every operator to && and rewriting the comment to say the command is valid only if every check passes. This also short-circuits on the first failure, which is fine as long as the validators have no side effects; that still needs a look. Tests should build a command where exactly one field is invalid and expect false, plus an all-valid command that returns true.

In the parsing loop, foreach over rootNode.Nodes() with an XElement loop variable casts every XNode. A comment or text node under the root would fail that cast at runtime. Iterating Elements() gives only elements, which is all the switch on node.Name.LocalName handles anyway. A test should parse XML that has a comment or whitespace text under the root.